When this storage-access class hits one of its consistency failures, the debug assertion message says only what went wrong. It does not say which instance raised it. Those checks are a non-positive storage count, a mismatched remote-access array length, and a stop index going backwards. With several instances running, these assertions are hard to trace. Each assertion should identify the instance it came from.

Right now the class reports three failures through the single-argument `AssertUtil.DebugAssert` overload, passing just a message. The constructor reports two: a storage count that is not greater than 0, and a `_hasRemoteStorageAccess` length that differs from `numOfStorages`. The loading loop reports a third, when `m_localStopIndex[storageIndex]` drops below `m_previousStopIndex[storageIndex]`. Each call sits inside an `if` or `else` branch that has already detected the failure. Nothing in the resulting assertion says which object failed, even though the class carries an `m_name` field.

I'll switch all three calls to the overload that takes a name, a condition, and a message. I'll pass `m_name` as the name and a literal `false` as the condition, because the surrounding `if` already decides whether to fire. Moving the checks into the condition argument would also work, but it would restructure the else branch for no gain.

The message text stays the same. That overload probably already exists in `AssertUtil`, but I still need to confirm it. I also need to check that `m_name` is assigned before the constructor's checks run, or the first two assertions would carry an empty or null name. A test should confirm that each failing path raises an assertion containing both the instance name and the original message.